Several parts of the ledger data access fail quietly. When a journal insert hits a SQL error, the caller is never told and believes the entry was posted. Balance and total lookups break when the underlying sum is NULL, which happens for a supplier or GRV with no rows. They should simply report zero. Supplier ageing also buckets wrongly: an invoice in the first period lands in the oldest bucket, and a gap of exactly five periods does not land there. Journal failures should reach the caller, empty totals should read as zero, and ageing buckets should be correct.

Every method in FinancialDL catches SqlException and does nothing with it. For most reads and writes that is the accepted design, and the class summary says so. For InsertJournal it is wrong. A journal line that fails to insert leaves the books out of balance, and the caller has no way to notice. I'll make InsertJournal rethrow from its catch block and leave the other methods as they are. I'm not removing the try/catch altogether, because that would hide the fact that this one method is an exception to the pattern. The class summary must also say that InsertJournal passes errors on. Callers of InsertJournal probably assume it never throws, so they still need a look to see whether they handle or surface the error.

The aggregate reads have a different fault, and the existing comments admit it: "this one throws the error when its null". There are three places. One uses GetDouble(0), and two convert GetValue(0).ToString() to a double. A SUM over no rows returns DBNull. GetDouble throws on that, and so does Convert.ToDouble on the empty string that DBNull gives from ToString(). I'll check for System.DBNull.Value before reading, so mAmt or mvalue keeps its starting 0. I prefer this to relying on the outer catch. In the first case, more work follows on the same connection after the read, and an exception would skip it. Changing each SQL statement to use ISNULL would also work, but guarding the reader keeps the fix local and does not touch the queries.

The ageing logic in GetSupplierAgeingPeriod has two boundary errors. The condition `months < 1` sends an invoice dated in the first period, where months is 0, into bucket "5". Only invoices before the first period start belong there, so the test should be `months < 0`. After that, monthdiff is ThisPeriod minus (months + 1). The comment's example maps a monthdiff of 2 to "03", so the bucket is probably monthdiff plus one. With `monthdiff > 5`, a gap of exactly 5 would fall through and probably produce a bucket past "05". The cut-off belongs at `> 4`, so that every gap of four or more periods ends up in "05". The comments next to both conditions need to change with them.

Tests should pin each of these. GetAccPayableBalance and GetAccPayableBalanceCCV, called for keys with no rows, should return 0 rather than fail. With ThisPeriod "3", an invoice dated at the first period start should age as "03". With ThisPeriod "7", an invoice one month after the start has a monthdiff of 5 and should age as "05". ThisPeriod should be set back afterwards so later assertions are not affected.